Several identifiers in the game code are misspelled. The out parameter of the two damage methods, ComputeDamageForTarget and ComputeDamageForArena, is spelled "adddmage". The GameManager method that fires when the skill energy bar fills is named FulledEnergyGuage, and its doc comment uses the same spelling. The cooldown coroutines are named Energy_CollTime and Skill_CollTime. These typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, and behaviour should not change.

In this file, ComputeDamageForTarget and ComputeDamageForArena both roll for a crit and set damage. They also set an out parameter spelled "adddmage" to the extra damage: the truncated _CDI + _C_CDI pair on a crit, and the _DI + _C_DI pair otherwise. The target variant then passes both values to GameManager.Instance.IncreaseDamage. I am renaming the parameter to "adddamage" in both signatures and at every assignment. The doc comment says any change to the formula must be made in both methods, so I edit them together. In C#, renaming an out parameter does not change the call site unless a caller uses a named argument. Some callers might write something like adddmage: x, so I still need to check whether any do.

The same cleanup covers other files. FulledEnergyGuage on GameManager becomes FilledEnergyGauge, and its call site in SkillEnergyBar, its doc comment, and the PlayFieldTests loop change with it. The risky part is the coroutines. SkillEnergyBar and Skill start Energy_CollTime and Skill_CollTime by string through StartCoroutine. The compiler does not check those strings, so if I rename a method and miss the matching string, the coroutine just fails at runtime. I rename each method and its string literal together to Energy_CoolTime and Skill_CoolTime. Changing these calls to the typed StartCoroutine(Method()) form would remove that risk, but it is a separate change. I keep this one to spelling only.

For tests, the existing PlayFieldTests case should still compile and pass with the new GameManager name. It is worth confirming that the skill still enters and leaves its _DOING state after the cooldown, because that proves the string-started coroutine still resolves. The damage formula does not change, so any damage tests should pass without edits.